Many skill and buff classes override WriteFull only to dump their own parameters (round, times, pc, v, u, line and so on) into the BattleBuffWriter as JSON, each with its own hand-picked key names and number formatting. This boilerplate is repeated across dozens of files. I want these per-buff serialization overrides and their SimpleJSON imports gone, so buff classes hold only their battle logic and descriptions.

Right now each of these buff classes calls base.WriteFull and then writes its own fields by hand. Key names are ad hoc: "pc" in most places but "absorb" or "chase" elsewhere. Floats go through ToString("0.0##"), and ints and bools such as round.Value, times.Value, line, cdDelay and once go straight into JSONData. In this file the nested buffs write "round", "times" and "pc", and the outer skill writes "line", "v" and "u". The SimpleJSON import exists only for these methods. Across the other buff files the pattern is identical, which makes it noise, not per-class behaviour.

I'm deleting every such override and then the now-unused SimpleJSON using. I'm keeping UnityEngine where it appears, because the remaining code may still need it. Instead of tidying each override into a shared helper, I'm dropping them outright, since the per-buff keys appear to carry nothing the base WriteFull can't cover. That is an inference, though. Before landing this I still need to check every reader of BattleBuffWriter output, such as replay, UI or debug views, to make sure none of them expects keys like "pc", "v" or "target". A test should write out several of these buffs and confirm the output still holds whatever the base WriteFull produces. Any consumer that looked up the removed keys has to change along with this.